Tests that call the shared test runner always get a freshly made BackgroundWorker. So they cannot watch the progress a command reports, and they cannot check how it behaves when cancellation is already pending. The runner should accept a worker the test configures, so both behaviours can be covered.

Today `TestEnv.Run` always makes its own `BackgroundWorker`, with progress reporting and cancellation support on, and passes it to the `ComMethod`. Nothing outside ever touches that worker. A test that wants to subscribe to `ProgressChanged`, for example to check that listing records reaches 100 percent, has no way to do so. Neither can a test call `CancelAsync` before a download starts, to see that an early cancel ends quietly with no data. I'll add an optional trailing `bw` parameter that defaults to null and fall back to the current construction when it is null. Existing callers then stay unchanged and keep the worker they get today.

A caller who supplies a worker is responsible for configuring it. A cancel test needs `WorkerSupportsCancellation` set, and a progress test needs `WorkerReportsProgress` set. I'll update the doc comment to say that the worker can be given. The new tests should pin two things: that the highest progress value reported is 100, and that a pre-cancelled download returns an empty `gDatas`.